When filtering by drainage type (Entwässerungsart), the type used for the filter does not always match the one picked in the combo box, because one enum value is left out of the list. The filter should always use exactly the type the user selected.

Right now the filter code casts `comboBoxEditEntwaesserungsart.SelectedIndex` straight to `entwTypeList`. That only works if every item's position equals its enum value. The existing comment already says `fillComboBoxes` skips `entwTypeList.vonSchacht`, so the positions and the values probably drift apart. For every enum value after the skipped one, the index points at the wrong type. Any reordering of the enum or of the fill loop would change which type gets filtered without any warning.

The comment does not say whether the combo items are the `entwTypeList` values themselves. If so, casting `SelectedItem` to the enum gives the real value, whatever its position. I prefer that to adjusting the index around the skipped entry, which would still break whenever the enum or the fill order changes. I still need to check that `fillComboBoxes` really adds enum values and not strings, or the cast throws. I also need to decide what happens when nothing is selected: `SelectedItem` is then null and the unboxing cast fails, whereas the old index of -1 just became an invalid enum value. A test should select each type listed after `vonSchacht` and confirm the filter uses that same value.